The main form's code has short, meaningless local variable names in several places. The dyno launcher uses `d` and `d1` for the new window and the one already open. Both system-command handlers in the window procedure keep the masked command word in `i`. The mixer volume lookup also carries a cast that adds nothing. This makes these sections harder to read and review. Each local should be renamed to say what it holds, and the redundant cast should go. Behaviour must stay exactly the same. The same cleanup is being done across the other form files.

The dyno handler does one of two things. If no form called "Dyno" is in Application.OpenForms, it creates one, processes the CSV matching the last recording by swapping ".wav" for ".csv", and shows it. Otherwise it takes the open instance, processes the same CSV, calls button1_Click, and brings the form to front. The two objects are named `d` and `d1`, and those names don't show that one is new and the other already open. I'll call them `dyno` and `openDyno`. In WndProc both WM_SYSCOMMAND branches mask WParam with 0xFFF0 into `i`. The first branch checks for SC_MAXIMIZE, SC_MINIMIZE or SC_RESTORE before calling Form1_Resize. The second checks the same three values before saving the WindowState setting. `command` is the honest name for that value. Each `i` sits in its own block, so renaming both to `command` creates no clash.

In the mixer code, the lambda passed to First casts each control to MixerControl before reading ControlType. The element type of the Controls collection probably already exposes ControlType, so the cast is redundant. I'm dropping it and keeping the outer UnsignedMixerControl cast, because the Value setter needs it. I should check that the collection really is typed, not a non-generic enumerable. Otherwise the lambda won't compile without the cast.

I'm keeping the scope to renames and the one cast, not touching the swallowed exceptions or the duplicated masking logic. Those would change behaviour or structure, and the point here is a pure readability pass. The sibling files get the same treatment: prompt, loggerSettings, waveOutDeviceCount, and so on. Tests only need to pin down that behaviour is unchanged. Opening the dyno with and without an existing window should reuse it correctly. Minimize, restore and maximize should still resize and persist the window state. A successful build confirms the cast removal.